The number 160, used as the maximum email subject length, is written as a literal in many places across the helpdesk mail code: replies to senders, operator and solver notifications, approval emails, and the generic SendMail paths. Changing the limit means finding and editing every copy, and one missed copy leaves inconsistent truncation. I want a single, named definition of the subject length limit used everywhere, with no change in behaviour.

Every place that builds a helpdesk email subject follows it with the same expression: if Subject.Length is greater than 160, Remove(160), otherwise keep it. In this file that happens for the "RE: " reply built from TrimLeft_Re_Fw(mailSubject) and for the out-of-office notification subject built with ParamParam plus ExtendedSolversOrOperatorsSubject. The same pattern repeats in the approval notifications, in the first SendMail overload and in other ticket mail code. The intent is never stated; a nearby comment only mentions the 998-character header limit. I'll replace each 160 with the shared constant SUBJECT_MAX_LENGHT (the spelling is odd, but I'm keeping it consistent at every call site) and keep its value at 160, so nothing changes at runtime.

I considered pulling the whole ternary into a helper, but a constant is the smaller step and keeps each call site readable. The constant has to be reachable from every class that uses it, so I still need to check where it's declared. The boundary stays the same: a subject of exactly 160 characters is kept whole. A test should show that a 161-character subject comes out as its first 160 characters and a shorter subject is unchanged.